There is no test for an update whose WHERE condition filters on the same column it sets, such as changing AdminName where AdminName equals its old value. I want that case covered so that if SET and WHERE values ever collide, the update fails visibly.

The admin test class has a roundtrip test: insert, read back with `GetModel("Account='roundtrip'")`, delete, then confirm the record is gone. Nothing checks the `Update` overload on `AdminBll` that takes a list of column/value tuples to set and a list of column/operator/value tuples for the condition. The risky case is a condition that names a column also being set. If the DAL builds its parameter names from column names alone, the SET value for AdminName and the WHERE value for AdminName probably collide. The WHERE would then compare against "新名", match nothing, and `Update` would return false or leave the row unchanged. I still need to look at the DAL to confirm how the names are built.

I'll write it as an end-to-end test against `AdminDal`, in the same shape as the roundtrip test. It inserts a row with Account "setwhere" and AdminName "旧名". It updates AdminName to "新名" where Account is "setwhere" and AdminName is "旧名". It asserts that `Update` returns true and that the row read back has the new name, then deletes the row so reruns start clean. The tuple types need `System` and `System.Collections.Generic` imports.